The state objects behind the payroll reconciliation and void-payroll dialogs in the human resources view keep their back-reference to the view under the cryptic member name `gnv`. Readers cannot tell what it refers to. That member should get a clear, descriptive name so the dialog and state code is easier to read and maintain. Behaviour must not change.

In `HumanResourcesView`, both `ReconciliationState` and `VoidPeriodState` take an `owner` object, and the code sets that object's `gnv` member to `this`. The state classes then use it to reach back into the view from `ExportCsv`, `ShowIssues`, `ReadReason` and `VoidAsync`. The meaning of `gnv` is unclear. What it holds is simply the hosting view, so I'm renaming the member to `view` to say exactly that. I considered restructuring so the state gets the view directly instead of through an owner wrapper, but that widens the change beyond a naming cleanup. A plain rename keeps the scope tight.

The rename has to reach wherever the owner type declares the field and wherever the state classes read it, probably in other partial files of this view. I still need to search the whole project for every `gnv` use so none is missed. Missed references won't compile, so the build itself is the main check. Nothing about behaviour changes: `LoadAsync` still runs only when `SubmitOperation` succeeds, and the Pendências action is still enabled only when issues exist. Existing tests that cover exporting and voiding a period should keep passing without edits.